The player-edit colour cycling hard-codes the number of editable colours as a bare 5. When it picks the next colour to copy, it wraps back to the first colour once it reaches that count. If the list of editable colours changes, this wrap point silently goes wrong: some colours get skipped, or an invalid value is reached. The wrap should follow the set of editable colours itself. The same screen's render and camera code also has casts that add nothing and make the expressions harder to read. Behaviour should otherwise stay the same.

In `SwapEditColour` I step `Game.MenuMan.mLastCopiedColour` forward by one. If the new value is the one currently being edited (`mEditCol`), I step it again. After each step, the value wraps to 0 once `(int)mLastCopiedColour >= 5`. The 5 is a literal that has to match the number of members in `MenuManager.ColorBeingEdited`. That enum already has an `eNumberOfColsToEdit` sentinel, so I can compare against it directly. That also removes the `(int)` cast, because both sides are the same enum type. I'm not adding a new constant or a modulo helper: the sentinel already says what I mean, and it keeps the check next to the enum definition.

The value is probably 5 today, but I should confirm that `eNumberOfColsToEdit` comes right after the last real colour, so the wrap point doesn't move. The double-increment path needs the same replacement. Otherwise the second step could land on the sentinel or past it, and the `switch` that follows wouldn't handle it. A test should cover this: starting from each colour, with `mEditCol` set to the next one, the result is never `mEditCol` and never `eNumberOfColsToEdit`. It should also cycle back to 0 from the last colour.

While I'm in this file I'll drop the casts that do nothing. `GetRenderWidth()` multiplied by `0.5f` already gives a float. `PlayerEditCameraRot` is incremented with a float expression, so it is probably already a float, and `(float)` on it is redundant. That holds both in `Matrix.CreateRotationZ` and inside the argument to `Math.Sin`, which takes a double and widens a float implicitly. I'll check the field's declared type before removing those casts. The `(float)` on the result of `Math.Sin` must stay, because it narrows the double back to float for `cameraFree.Z`. None of this cleanup should change the camera motion or the text positions.